The comment above the JSON splicing in the order-submission code is misleading. It says a character is dropped but not which one, and it implies goodsList only needs to be valid JSON. In fact goodsList must also supply the closing brace, so callers can easily build it wrong.

The code takes the JSON from FormatParametersToJson and removes its final character with Remove(Length - 1, 1). That character is the object's closing "}". It then appends ",\"orderGoodsInfoList\":" followed by goodsList. Because the brace is gone, the result is only a complete object if goodsList ends with "}" itself, for example "[{...}]}". The current comment says only that goodsList "must already be valid JSON". That is wrong: a plain valid array such as "[{...}]" would leave the outer object unclosed. Someone trusting the comment could change the caller and silently send broken JSON.

I am fixing the comment rather than the code. The comment should name the dropped character and say that goodsList brings the closing "}". The splicing logic stays exactly as it is, so the request body does not change. The callers that build goodsList probably already append the brace, but that still needs a look to confirm. No tests are needed because behaviour is unchanged.